Under Mono, the wound-management attachment dialog and several other dialogs close as soon as Save/OK is clicked, even when the mandatory fields are invalid. The user's input is lost and nothing is saved. These dialogs should stay open until validation passes and the save completes, on Mono as well as on Windows.

The save handler currently depends on btnSave carrying DialogResult.OK. When ValidateMandatoryFields fails, it shows the warning label and resets this.DialogResult to None, so the dialog stays open for corrections. On .NET that works, because the form only closes after the click handler has finished. Mono's dialog closes as soon as the button's result is assigned, which is before the handler runs, so the reset comes too late. Resetting earlier cannot help, because the handler is simply not reached in time. The fix is to give the button no result and to set this.DialogResult = OK only at the end of the handler, after the save and after the optional DeleteDocumentCommand.Delete for a replaced attachment.

The button's DialogResult assignment in the designer code probably needs removing here as well, as in the sibling dialogs, and I still need to check it. Every early return then leaves the result unset. An exception thrown partway through also leaves the dialog open rather than returning OK. Tests should cover three things: invalid fields keep the dialog open with no result, a valid save returns OK, and a replaced attachment causes the delete before the dialog closes.